The objectives save records plain local time as the last day played, while the daily refill logic counts a day as starting at 08:00. That mismatch can make a later start misjudge whether a refill is due. The saved stamp should use the objective day's clock, and a test should cover it.

Right now ObjectivesManager.Save writes Convert.ToString(DateTime.Now) into lastDayPlayed, then saves and re-evaluates state. When OnInterval decides whether to refill, it works on local time shifted back by HOUR_TO_REFILL_OBJECTIVES, so the day boundary is 08:00. A save between midnight and 08:00 therefore carries a date one day ahead of the objective day, and the next start compares mismatched clocks. The fix in Save is to stamp DateTime.Now.AddHours(-HOUR_TO_REFILL_OBJECTIVES), matching OnInterval. I'd rather not convert values when reading them back. I still need to check whether older saves with unshifted stamps need migrating. That probably isn't worth the effort, since the worst case is one misjudged refill.

For the test in ObjectivesTests, after the objectives fail and the state reaches IDLE_WITHOUT_OBJECTIVES, I'll load "ObjectivesSaveData" through SaveAndLoadProxy and parse lastDayPlayed. Then I'll assert that Now minus 8 hours minus the stamp falls between zero and one minute. That pins the shift down and still tolerates elapsed time and the seconds-precision string format.